Several methods in the Engine class give their local variables names that say nothing about what they hold: me, me2, mx, le, qw, and even a capitalised Me. They sit in the user-edit, role-create, user-create, role-edit and logging code. Someone reading or reviewing these methods has to trace each assignment to learn whether a variable is a user, a role, an editor dialog or the log service. The wanted outcome is that every such local has a name that states its role. Behaviour, dialogs, log messages and method signatures must stay exactly as they are, so that maintenance gets easier and nothing else changes.

In the Engine class, the user-editing method fetches an IUser through the user service into a variable called me. It passes that variable by ref into UserEditDialog, shows the dialog, and on OK updates the user and writes a log line that includes me.UserName. The role-creation method builds a new Role into me and wraps it in a RoleEditorForm called me2. The user-creation method uses mx for the SecureUser and me2 again for its dialog. The role-editing method calls the role le and the form qw. Each log-writing method also stores the ILogService from ServiceCreator.GetLogService() in me, or in Me in WriteLogForUser, before calling NewEntry.

None of this is a functional bug. The cost is readability. The same name me stands for a user in one place, a role in another and a log service in a third, so nobody can carry a meaning from one method to the next. WriteLogForUser has a parameter named user, and a reader might assume that a nearby me refers to it. The capital Me breaks the camelCase used by the other locals.

I plan a purely local rename that uses the type as the noun. Users become user, roles become role, and the dialog or form becomes editor in all three editing methods. The log service becomes logService in all five logging methods. I considered names such as userEditDialog or roleEditorForm, but each method has only one editor, so editor is clear and keeps the ShowDialog calls short. I'm leaving the LogEntry local le alone. It is consistent across all the logging methods and is used on many lines, and renaming it too would turn a small tidy-up into a wide one. That is probably a separate decision.

Scope is the main risk. The user-editing method already receives a parameter named userName, so the new local user does not clash with it. WriteLogForUser has a parameter named user, so logService is the right name there and user would collide. NewLogEntry also has a user parameter, which is another reason not to call the service by a generic name. In the role-editing method, le becomes role, and the log message there still formats roleName, which I don't touch. The ref arguments to UserEditDialog and RoleEditorForm still need the same variable that is later passed to UpdateUser, InsertRole, InsertUser or UpdateRole. I have to rename every use consistently inside the while loops so that no stale me or mx remains. The compiler will catch any I miss.

Nothing outside these method bodies should need changes, because only locals are affected. The parameter names, public signatures and XML doc comments stay the same. The order of calls stays the same, as do the LocalizedStrings keys and the CultureInfo.InvariantCulture formatting.

Because behaviour is meant to be unchanged, a test should pin down the observable effects, not the names. Editing or creating a user or role with an OK result should still call the matching service method with the object the dialog edited. It should still produce a log entry whose description includes the user name or role name. Each log method should still send exactly one LogEntry with the same fields to the log service. The build succeeding is the first check, and existing tests around these paths, if any exist, should pass untouched.